The Adjust tracking calls in the pro-purchase screens use leftover numbered local names like adjustEvent2, adjustEventPRO03 and adjustEventPRO04. The numbers mean nothing and make the purchase-tracking code look inconsistent. Give these locals one plain, uniform name, with no change in behaviour.

In the normal-price branch of LevelOverviewScreen, when not running in the editor, the code builds an AdjustEvent with the token "ADJUST_EVENT_TOKEN_OVERVIEW_NORMAL" and passes it to Adjust.trackEvent before calling IAPController.Instance.BuyPackage. The local is called adjustEvent2, but nothing in this block needs the suffix. The same pattern appears in LevelOverviewRebounceProTeaserPopup and in both branches of ReBounceProTeaserScreen, where the locals are adjustEventPRO04 and adjustEventPRO03. I am renaming all of them to adjustEvent in the same pass so the tracking blocks read alike.

This is a pure rename. The token strings, the Application.isEditor guard, the BuyPackage arguments and the order of calls all stay as they are. Each variable is declared inside its own if block, so reusing the name in ReBounceProTeaserScreen's two branches cannot clash. I still need to check that no enclosing scope in these methods already declares a local called adjustEvent, because C# rejects shadowing there. No new test is needed beyond confirming that the project compiles.